In the Licensing wrapper's Generic method, the local array holding the converted input is named g_pDataIn. The g_ prefix reads like a global field, but the variable is local, which is misleading for anyone reading or maintaining the method. It should get a plain local name, with no change in behaviour.

Generic takes pDataIN as an object. When pDataIN is DBNull, it builds a one-element array holding an empty string. Otherwise it casts pDataIN to object[]. It then passes that array to com.Generic, copies the out array into pDataOUT and returns the result code. The array lives in a local called g_pDataIn. That g_ prefix usually marks a global or member field, so a reader may look for a class-level field that does not exist, or think state is shared between calls. I am renaming it to arrDataIn, which says it is a local array of the input data.

Only the declaration, the two assignments and the argument to com.Generic refer to this local, so those are the only places that change. The DBNull branch, the cast, the try block and the hand-off to pDataOUT stay exactly as they are. Because it is a local, nothing outside the method can depend on its name. Existing tests of Generic, if there are any, should pass unchanged. They should still cover both the DBNull input and a normal object[] input.